In UnitControlService, the method that creates and registers a source unit keeps its controller in a local called `_unit`. The underscore prefix reads like a field, and the name sits next to the `unit` model parameter. That makes the method harder to read. The related services have similar vague local names. This is a naming cleanup only, with no change in behaviour.

Right now the method stops and removes any existing controller for `unit.Id`. It then asks `UnitFactory.CreateSourceUnit` for a new controller and stores it in `_unit`. If that returns null, it returns null without registering anything. Otherwise it builds a `UnitAsnPair`, adds it to `units`, and calls `Run(unit.PollingRate)`. The underscore is the trouble: `_serviceProvider` uses the same prefix as a real field, so `_unit` looks like state on the object. It is also one letter away from the `unit` model. I'm renaming it to `sourceUnit`, which matches the factory method and keeps it apart from the model.

The order stays the same: null check, then register, then `Run`, then return. That order is what the comments describe. I'm doing the same kind of rename in `AsnService` (`response` becomes `unit`) and `EntityControlService` (`unit` becomes `entityControl`, since it holds an entity control). These are all local-only renames, so the existing tests should pass without any change.